The code that reads the batch-submission response names the `EnviarLoteRpsResposta` node `novoNode`, which says nothing about what it holds. The same vague local naming shows up elsewhere in the project. I want that node named for what it is, so the parsing of the lot number, receipt date and protocol reads clearly. Nothing the code does should change.

Right now the constructor selects `//ns:EnviarLoteRpsResposta` through the abrasf namespace manager and stores it in `novoNode`. It then reads `NumeroLote`, `DataRecebimento` and `Protocolo` from it. `NumeroLote` goes through Convert.ToInt32. `DataRecebimento` is parsed with ParseExact on `yyyy-MM-dd'T'HH:mm:ss` and formatted as `dd/MM/yyyy`. "Novo node" reads as leftover wording. The node is the response element, so I'll call it `resposta`. That keeps the Portuguese vocabulary already used in this code. I'm doing this alongside similar cleanups in other files: clearer local names and discarded out parameters.

This is a rename and nothing else. All three selections keep the same XPath expressions, the same conversions and the same date format. I'm leaving the behaviour when the node or a child is missing exactly as it is today, because changing it is not part of this work. Every use of the old name has to be updated, or the code won't compile. A test with a sample response should still produce the same `NumeroLote`, `DataEnvio` (for example "2024-03-05T14:20:00" giving "05/03/2024") and `Protocolo` as before.